The JobHost test double carries two pieces of configurable state that nothing seems to use. One is an `Exists` flag that drives `ProjectExistsAsync`. The other is a `Saves` counter bumped on every `SaveChangesAsync`. Together they make the fake look more configurable than the tests need it to be, and readers may think some scenario depends on them. The fake should stay minimal: projects always exist, saves report a fixed count, and access and admin stay toggleable.

Today JobHost exposes `Allowed`, `Exists` and `Admin` as public mutable booleans, plus a public `Saves` integer. `ProjectExistsAsync` returns `Exists`, and `SaveChangesAsync` increments `Saves` and returns the new value. I believe no test sets `Exists` to false or asserts on `Saves`. Before deleting the fields I still need to search the test project and confirm that, because any reference would stop compiling. If that holds, the state is dead and only adds noise to a class that already implements many interfaces.

I'll drop `Exists` from the field declaration and have `ProjectExistsAsync` return true unconditionally. I'll remove `Saves` and have `SaveChangesAsync` return a constant 1. I'm choosing a constant 1 over 0 on purpose. It keeps `SaveChangesAsync` looking like a successful write with at least one affected row. Code under test that inspects the returned count would probably treat 0 as "nothing saved," so 1 is the safer fixed value. `Allowed` and `Admin` stay as they are, because access and admin checks are what the tests actually vary. This is test infrastructure only, so the check is that the existing suite builds and passes unchanged.